The colour-parsing code in the Theme class stores the split colour codes in a variable named `i`. That name reads like a loop counter and hides what the indices mean. I want the code to read clearly without changing behaviour, so the entry order and the fallback are easy to follow.

Right now the method splits `colors` on commas into an array called `i`. If the array has fewer than five entries, it replaces the array with the split default string. It then indexes `i[0]` through `i[4]` to set the save, kill, dark, light and water colours, and reuses the kill and dark colours for the door and the hole. The logic is fine. The trouble is that `i[1]` looks like a loop index rather than a colour-code entry. Related renames elsewhere in the project are part of the same clean-up, such as `array`, `sclae`, `_objectQuoe` and the misnamed `newScale` in the position helpers.

I'll rename the local to `colorCodes` everywhere it is used, including the reassignment in the fallback branch. I won't restructure anything else. The `DefaultColors` local, the odd indentation and the order in which the fields are assigned all stay as they are, so the change remains purely mechanical. The variable is local, so no other code depends on the name. A test should confirm that a five-entry string and a short string still produce the same colours as before, and that extra entries are still ignored.